Several money and rate fields, such as base import, total import and rates, are set up as plain numeric inputs. They should behave as decimal inputs, consistent with their "0,00" defaults, so users can enter and see cents and fractional rates correctly across the forms.

Right now txtImporteBase and txtImporteTotal set TipoDato to eTipoDato.Numerico, yet their ValorEx and ValorInicial are "0,00". The declared type and the displayed format disagree. Whatever the control does with Numerico, and I still need to confirm that in the SYRIVO.TELVANOR.Plataforma.Controles code, these are currency amounts that need decimals. The same mismatch appears in other designer files: tasa fields, importe and subvencionable grids, rectification amounts, comprometido, obligado and pagado, and the TAS and TAGP totals. So I'll make the same fix there.

The smallest fix is to change TipoDato to eTipoDato.Decimal in the designer initialisation. I won't patch the parsing in code-behind. TablaCampo bindings and defaults stay as they are. Some fields, like txtTasa with a resource-backed ValorEx and lblTDeficitImp with "0", have different defaults, and I should check they still display correctly. A test should enter a value like "1234,56" and confirm it round-trips without losing the fraction.